In the Rune Shop, the player cannot turn the rune fragments they hold into a rune. The building's second tab is labelled "Fragments", but it only shows the generic stone-combining view that the Jewellery shop also uses. Once the Rune Shop is built, players should have a real fragments tab where they pick a fragment and combine it into runes. An automated test should prove this works.

Today BuildingContent sets up the RuneShop with AddStoneTabs(new RuneProvider(), ...). It passes Runes_Dialog.Fragments_Tab as the name of the combine tab, so the "Fragments" label sits on the plain stone combiner. Nothing lets the player spend fragments. I want the stone combine tab to keep the Jewellery "Combine" label. Then I will add a separate FragmentCombintionContent tab, resolved through IoCSetup, that carries the Fragments label and the RuneFragments icon. I keep AddStoneTabs because the collection and plain combining still apply to runes. Replacing those tabs would take that away.

Fragment combining needs the price side as well. The price enum gets a RuneFragment value, appended after UserItem so existing numbers stay the same, and the price factory maps it to RuneFragmetPrice. The combination prefab path for the RuneShop also needs its placeholder nodes in PrefabPlaceholder: the result material class sprite, the result texture with its tweens, and the stone count label.

The existing test only checked the "construct the building first" alert. I will extend it: after the alert, close everything, build the RuneShop, open it, and assert that tab index 3 is a FragmentCombintionContent. Then switch to that tab and let a couple of frames pass. I record the count of simple runes for rune 1, click the first FragmentElement and then CombineClick. Finally I wait until that count goes up by 2. Probably the server data fixes that yield, so this needs a check.